Digging with the shovel doesn't behave right. The dirt pile the dig spawns is never found by its name lookup, so the "clean up that mess first" check in the dig logic never fires. The room tests that look for the dirt fail too. The lookups should find the spawned dirt so both the gameplay check and the tests work.

The dig script and the room tests both call GameObject.Find("dirt (Clone)"), with a space before the parenthesis. When Unity instantiates a prefab, it names the copy by appending "(Clone)" directly, with no space, so the instance is probably named "dirt(Clone)". That means every Find returns null. In dig, the else-if branch that makes Ms. Leon scold the player about the leftover hole is never taken. In the tests, Assert.NotNull fails, and reading the dirt's transform.position throws.

The fix is to match the real clone name in both places. I'm choosing that over renaming the instance after instantiation because it's the smallest change and keeps the default naming, though a fragile string lookup remains. Other places that search for "dirt (Clone)" still need a look. The tests should pin two things: after pressing q with the shovel, "dirt(Clone)" exists, and it sits at the player's position offset by (.1, .1, 0).